Several unit-op behaviours are wrong. Two unit operations created in quick succession can get the same ID, which makes them hard to tell apart. Connecting two ports only succeeds when they share the very same diameter object, so ports with matching diameters held in separate objects are rejected. Disconnecting clears the wrong side of the connecting port, so the neighbour never gets its fresh port. Unit ops should get distinct IDs, connections should be accepted whenever the diameter values match, and a disconnect should clear the neighbour's side and give that neighbour a new port.

Each unit op currently creates its own `Random`, seeded from `DateTime.Now.Ticks`. Two ops built within the same tick therefore get identical sequences and identical IDs, as the field's own comment admits. The fix I prefer is to make `random` static, so all unit ops draw from one generator and consecutive draws differ. Salting the seed per instance would only shrink the collision window. `Random` is not thread-safe, so I still need to check whether unit ops are ever constructed concurrently. I will update the comment to match.

In both connection paths, `portZero.Diameter == thisPort.Diameter` and `portOne.Diameter == thisPort.Diameter` compare `IRealValue` references. That passes only when both ports hold the same diameter object. I will compare `.Value` instead. This is an exact floating-point comparison, which matches diameters copied from the same input but would reject values that differ only through arithmetic. I am keeping it exact for now, without adding a tolerance. If either `Diameter` could be null, dereferencing `.Value` would now throw where the reference comparison did not, so that is worth a look.

In the disconnect routine, the check `op1 == this` clears slot 0 when this op sits there. The following handling then fetches op1's port collection, which is this op's own, to create a new port. The intent is to clear the neighbour's slot and call CreateNewPort on the neighbour, so the condition becomes `op1 != this`. I also need to look at the other branch to confirm it handles op2 symmetrically.

Tests should check that two ops constructed back to back get different IDs. They should check that ports with distinct diameter objects of equal value connect in both directions, while unequal values are refused. Finally, they should check that disconnecting clears the neighbour's slot and gives the neighbour a new port.